Items built from the data definitions in the Game class end up with no icon. Any code that reads an item's icon, such as inventory display or anything that indexes the icon list, fails or shows nothing. Each generated item should have a usable icon so these paths work.

For each item definition, the Game class creates a prefab, adds an ItemDrop, and fills in the shared data: m_name from the label, m_itemType parsed from the type text, m_maxStackSize, m_weight and so on. m_icons is never set, so it probably keeps its default. Anything that calls GetIcon or reads m_icons[0] then either throws or gets nothing to draw. Since these items have no art of their own, the gap is simply that nothing provides one.

I'll give each item a one-element m_icons array holding a Sprite made from a fresh 32 by 32 Texture2D. The texture is named after the prefab so the icon can be traced back to its item, and the sprite covers the full texture rect with its pivot at Vector2.zero. Adding an icon field to the item data would mean designing asset loading, and a placeholder is enough for now. A test should check that every generated item has exactly one non-null icon and that its texture name matches the prefab name.